The permission model is being reorganised around task-oriented permissions such as changing system settings, changing output settings, downloading logs and upgrading software. The host and output configuration endpoints are still gated on the old read-only style permissions, even for the POST handlers that save changes. They should require the same permissions that now guard those settings elsewhere, so access stays consistent.

In this controller, the GET and POST HostConfig actions both require UserPermissions.HostConfigRead. The GET and POST OutputConfig actions both require OutputConfigRead. So a permission named as a read grant also allows writes. These checks also no longer line up with the settings screens. Those now gate the MQTT and System sections on ChangeSystemSettings and the Protocol section on ChangeOutputSettings. The Sig-Net endpoints move to ChangeOutputSettings as well. I'll use ChangeSystemSettings for both HostConfig actions and ChangeOutputSettings for both OutputConfig actions. A user who can edit those sections in the UI can then fetch and save the same objects through the API. I'm not splitting read and write into separate permissions, because the rest of the rework doesn't do that either.

The UserActivity attributes stay as they are. I still need to check the UserPermissions enum and its role mappings, and any client code that refers to HostConfigRead or OutputConfigRead. A test should confirm that each endpoint rejects a user without the new permission and accepts a user who has it.